In the team event code, the lookup of the matching Epreuve_Equipe record when an entry is removed from the list uses a clumsy explicit delegate cast, with a lambda parameter named after its own type. I want it as a plain, readable query. The behaviour must stay the same.

Right now the lookup casts a lambda to Func<Epreuve_Equipe, bool> and names the lambda parameter Epreuve_Equipe, the same as the type and the DbSet property. That is hard to read. The cast also sends the call to the IEnumerable overload of FirstOrDefault rather than the Queryable one, so the match against vep.id probably runs in memory and not in the store query. The companion cleanup elsewhere drops the redundant (Club)(object) casts in the judoka screen, so this is part of the same tidy-up.

I'll write it as FirstOrDefault(o => o.id == vep.id) and let inference pick the overload. That matches the o => o.id style already used a few lines up on the ObservableCollection. The result is still the first record with that id, or null. The delete && ct != null guard and the Remove call stay as they are. One thing to check is that comparing id translates cleanly to the query provider, which it should for a simple key. A test should remove an entry with delete set and confirm the matching record is removed from DC.Epreuve_Equipe. When no record matches, nothing should be removed from DC.Epreuve_Equipe.